The tests for assigning policies to a crew member cover the default-template flow and saving, but nothing checks what happens when a crew member is given a new assignment and has no policies assigned yet. In that case the dialog should fetch the first-time notification email template so the crew member can be told about the assignment. Without a test, this can quietly break and new crew members would get no notice. I want a test that opens the assign-policy dialog for a crew member with nothing assigned and confirms that the assigned-policy notification template is requested.

The existing tests in this class fake the Crewing API with a LocalApi and drive AssignPolicyDialogViewModel through NavigateTo using a CrewId and a DueDate. The summary already covers the default template, category ticking and saving with an access code. The case with no policies yet is not covered. In that case the view model probably looks up an email template for the first notice. I don't want to depend on how the dialog decides it is a "new" assignment. So I will build the situation from the outside: GetCrewListOfPolicies, GetCrewPolicyTemplates and GetCrewNextVesselDetails all return an empty array, the other GetCrew* calls return null, GetTableAttributesByName returns a single "Managed" attribute with BitValue 4, and everything else returns 404. The user session is mocked the same way as in the save test, using access code characters "Q" and length 4, so the settings load succeeds.

I will check this through the requests the fake API records rather than through view-model state. That keeps the test tied to observable behaviour. First I wait with PartTestHost.Until for any request whose path contains "/GetEmailTemplateById/". Then I require that exactly one such request was made, using Single, and that its path ends with "/GetEmailTemplateById/AssignedPolicyNotification". Using Single also catches the template being fetched twice, or the wrong template being fetched alongside the right one. Ending with PartTestHost.Settle(api) matches the other tests, so pending calls finish before the API is disposed. The save test already ends with Settle, so both tests close out the same way.

The class summary needs one more sentence describing this case. No production code changes here. If the test fails, that means the view model does not request the template under these conditions. I would fix that separately rather than weaken the assertion.